The click handlers in these puzzle scripts take a GameObject but call the parameter `tr`, which reads like a Transform. Several other locals across the scripts are named `s`, `s2`, `sss` or `node2`, and these names say nothing. The names should state what the values are, with behaviour left exactly as it is.

In lookBackNumb, Click1 receives a GameObject named `tr`. It compares `tr.name` against the last rotated item and then looks up `itemRoot.Find(tr.name)` to get the Transform it rotates. The `tr` name suggests a Transform, but `laseChangeItem` is the actual Transform here, so a reader can easily confuse the two. Renaming the parameter to `go` makes it obvious that only its name is used to locate the matching child under itemRoot. change_color_g5's Click1 gets the same rename so the handlers stay consistent.

This is purely a rename. The guard on canClick, the early return when the same item is clicked again, and the 0.3f rotations all stay as they are. Unity event bindings to Click1 probably depend on the method name and signature rather than the parameter name, but I should still check that no inspector wiring breaks. No new test is needed beyond confirming that clicking tiles still rotates one at a time.